When a new preferred supplier is created from the product family wizard, the company dialog that opens is never disposed after it closes, so its window resources linger until finalization. The dialog should be released as soon as it is closed, whether the user confirms or cancels, and the OK/cancel behaviour should stay as it is.

The handler creates a supplier DOCompany through GetBFCompany, marks it as an insured child contact, and opens a CompanyForm modally with ShowDialog(this). When the result is OK it sets PrefSupplierId and PrefSupplier on the product family and rebinds WizStep. A form shown with ShowDialog is not disposed when it closes, and the form is never disposed afterwards, so every use of this command leaves a live form with its handles and controls. That cost grows each time the user adds a supplier.

I wrap the construction in a using block so disposal runs on both the OK path and the cancel path, and also if ShowDialog or Bind throws. Reading ContactId after the dialog is still fine, because supplier is a separate object from the form. The OK branch and the comment move inside the block unchanged. A test or manual check should confirm that OK still sets both the id and the object and triggers a rebind. Cancel should leave the product family untouched, and the dialog should be disposed in both cases.